In the method that builds this module's application configuration, the local variable that holds the module's own config dictionary is named `obj`. That name says nothing about what it holds. It should be renamed so the code reads clearly, and the behaviour must stay exactly the same.

This method builds a `fields` list of `g.xdic` entries: the auto-review checkbox for 单据自动复核, which defaults to NO, and a remark text field. It then takes `appconfig[ClassName]` as a `g.xdic` and stores the list under "ApplicationConfig". The local holding that dictionary is called `obj`, which hides the fact that it is this module's configuration entry. Renaming it to `config` matches both `appconfig` and the "ApplicationConfig" key, so the assignment reads for what it is.

This is a pure rename. The `as g.xdic` cast stays, and so does its behaviour: if the entry is missing or of another type, the variable is null and the indexer assignment throws, exactly as it does today. I need to check that `config` does not shadow a field or parameter with the same name in the enclosing scope. Other files probably get the same tidying, and each needs the same check. A test only has to confirm that `appconfig[ClassName]["ApplicationConfig"]` still holds the same two field definitions afterwards.